UI pooling does not clean up properly. When the pool discards a UI instance, whether it is a foreign one, one removed on clear, or one rejected elsewhere in the pool, its GameObject stays in the scene. Recycling an instance twice also breaks the copy that is already pooled. Discarded UI should disappear completely, and a repeated recycle should leave the idle instance usable.

Every discard path in the pool calls GameObject.Destroy on the UIBase itself. That removes only the component and leaves its GameObject behind. This happens in the channel's Recycle else-branch, in both loops of the channel's clear routine, and in the other Recycle-style method further down the pool. The result is stray objects in the hierarchy that no longer have a UI script. I am passing baseUI.gameObject (and ui.gameObject in the loops) so that the whole object goes away.

The duplicate case is a separate bug. An instance that is already idle is probably no longer treated as tracked, so a second Recycle falls into the else-branch. Today that strips the component off an object still sitting in _recycleList, which leaves a broken entry to be handed out later. With the gameObject fix it would destroy the object outright and leave a dead reference in the list. I am guarding that branch with a _recycleList.Contains check, so an already-idle instance is left untouched. This matches the early return being added to ObjectPool.Recycle. A linear Contains is acceptable for pool sizes like these. Tests should check three things: a foreign instance's GameObject is destroyed, clearing destroys the GameObjects, and double-recycling keeps exactly one live idle entry.